The code that converts the coils' air pressure drop (DpAir) to mmH2O for the fan simulation uses local variable names that say nothing about their contents. In the cooling, double-coil and heating branches, names like medidaDestinoMateriaPrimaFilme and converterMmPaApresentacaoFilme hold the mmH2O target unit and the source unit of the grid value. That makes the conversion direction hard to check and easy to get backwards. Give these variables names that state which unit each one holds and which is the source. Behaviour and results must stay exactly the same.

In each of the three selection branches, the code takes the grid's DpAir cell and calls ConverteUnidade(origin, destination, value). For cooling, the origin is selecao.TrocadorResfriamento.MedidaDpAir. For the double coil, it is selecao.DuploTrocador.Coil1.MedidaDpAir. For heating, it is always RetornaMedida("Pa"). The destination is RetornaMedida("mmH2O") every time. The result goes into dblLinhaDif. The logic is fine, but the locals are named medidaDestinoMateriaPrimaFilme and converterMmPaApresentacaoFilme. Those names are unclear and do not describe either unit. A reader has to trace both assignments to tell source from target. That matters here because the heating branch deliberately starts from Pa, unlike the cooling branch, and the comments have to explain this.

I'm going with a plain rename rather than removing the locals or restructuring the calls. The locals hold a useful idea, "where the value comes from" and "mmH2O", and naming them for that makes the two-argument order of ConverteUnidade readable at a glance. I'll use medidaMmH2O for the target and medidaDpAirOrigem for the source, in all three branches, so they read the same. I'll keep the existing comments. They already explain the Pa and saved-unit difference, and with the new names they match the code better.

The same cleanup runs through nearby code. In the grid handler that adds up both coils' drops, pMunidadeExibicao becomes medidaMmH2O, pMvlr becomes a name for the combined coil air drop, and the ref outputs of FanSimulation get names like fanPower and fanRpm. The capacity code's medidaBtuh actually holds "TR", so that name is wrong too. I also need to check every use within each block so nothing still refers to the old names, because C# scoping would catch a miss only at build time.

Nothing should change at runtime. Every call gets the same arguments in the same order, including the Pa origin in the heating branch. A test should pin down that selecting a cooling row stored in Pa gives the same dblLinhaDif as before. The in-code example is 98.0665 Pa becoming 10 mmH2O. The test should also check that the heating branch still converts from Pa whatever unit is stored.